The plan-date generation code compares weekday and month-day values against bare numbers. It checks for 7 to mean Sunday and maps it to 0, and it checks for 32 to mean the last day of the month. A reader cannot tell what these numbers mean without the comments, and they could drift from the enum definitions. The comparisons should state their meaning directly, and behaviour should stay the same.

Right now the weekly branch casts plan.PlanHaftaGunu to int. If the value is 7, it sets HaftaGunu to 0 so it lines up with DayOfWeek, where Sunday is 0. The monthly and yearly branches do something similar: if GunID is 32, they replace it with AyinSonGunu from AyinSonGununuGetir. These numbers only make sense with the nearby comments. If the enum values ever change, the comparisons would quietly stop matching.

I want to refer to the enum members themselves: the Sunday member of EnumsPlanHaftaGunleri (Pazar), the last-day member of EnumsPlanAyGunleri (AyinSonGunu), and DayOfWeek.Sunday for the target. I'm assuming Pazar is 7 and AyinSonGunu is 32, since the casts already treat these properties as those enum types. I still need to check the enum definitions, because if either value differs, behaviour changes. I'll keep the int casts and not compare enums directly, because HaftaGunu and GunID are already ints and the loop compares HaftaGunu to (int)Tarih.DayOfWeek. The comments can stay as they are, since they still describe the logic. A test should confirm that a Sunday weekly plan lands on Sundays. It should also confirm that a last-day monthly plan for month 2 gives 28 in a year not divisible by 4, and that both still produce the same dates as before.